Switching between the general settings views sometimes fails. It shows an error message mentioning "position -1", and it can lose the channel the user had picked. Switching views should cause no error, and going back to views 1 or 2 should show the last picked channel again.

Each view case in the FRMmdi switch does three things in order. It sets the panels and columns, then sets FRMsetp.GridView1.ActiveFilterString and calls RefreshData. Only after that, further down the case, does it record the new view in DisplayingA. I suspect RefreshData fires grid events, such as a focused-row change, that read DisplayingA. Those events still see the previous view and act on it, and that probably causes the "position -1" message and moves focus off the chosen channel. The simplest fix is to set DisplayingA before the filter and refresh in the cases that need it. I prefer that to guarding the event handlers, because it keeps the handlers' assumptions true. I still need to check whether the cases for views 3 and 5 assign DisplayingA late in the same way.

The test goes to the settings page in view 1 and focuses row 5. It then walks views 4, 1, 3, 2, 3 and 5. After each switch to view 1 or 2 it checks that the focused row is still 5. At the end it checks that no shown message contains "position -1".